The toolbar buttons next to the rich-text editor get their icons (including a close button) but do nothing when clicked. Clicking each one should run its intended action, so users can actually use the toolbar instead of staring at dead buttons.

During setup, the four bar items OAkX1PoQ7A, S8mXkQjKaI, jfDXXs4alB and duiXVsf5bV are assigned Glyphs from TORVINIX.Properties.Resources, and the editor is then initialised through VODM421500.VODM961823 and pNAmfbC3LD. Nothing connects their ItemClick events to any handler, so pressing them has no effect. OAkX1PoQ7A uses the Close glyph, so it is probably meant to close the form. I want to subscribe each item's ItemClick to its handler: OAkX1PoQ7A to VODM810040_ItemClick, S8mXkQjKaI to VODM908720_ItemClick, jfDXXs4alB to VODM336851_ItemClick and duiXVsf5bV to VODM294476_ItemClick.

I'll put the subscriptions right after the glyph assignments, before the editor setup, so the icon and behaviour of each button live together. The handlers are probably going in elsewhere in this same change, and I still need to check that they match the ItemClick signature. This setup has to run only once, or each click will fire its handler twice. A test should click each of the four items and check that its own handler runs exactly once, in particular that the close item shuts the form.